Built-up column groups, such as the four-angle group, do not put their part column where the group stands. The column comes out away from the group's point and base level, and without the group's section. Each part column should stand at the group's plan point, rise from its base level, and carry the chosen section.

The part column's constructor receives hbase, htop, ofset and section, but it keeps only HBase and HTop. The plan position and the section are dropped. CreateColumn then places the SteelColumn using only GetColumnOfset, which is a local set-off within the section's outline. The column therefore ignores the group's X/Y and base level and sits near the origin. Its Section is copied from a property that was never set. Now that ColumnGroup lays its parts and collects their columns, this shows up straight away.

I will keep the plan point in the new Ofset property and assign Section in the constructor. In CreateColumn I will add (Ofset.X, Ofset.Y, HBase) to the local set-off, so the rotation set-off stays relative to the column's own point. HTop still goes to SteelColumn unchanged; it probably acts as a height, which I should confirm. A test should build a FourAngelGroup at (1000, 2000, 0) with height 3000. It should check that the column's start is that point plus the section set-off and that its end is 3000 higher. It should also check the 90° rotation and that the column holds the same section instance.